Saving the gateway configuration drops the UDP listen port. After a save and reload, the UDP port goes back to its default and any value the user set is lost. The saved file should keep the UDP port, so it survives a round trip just like the TCP port does.

The save routine writes a Params element with only AnonymousLogin and ListenTCPport, each through WriteParam. A comment there says plainly that the UDP settings keep their defaults after a save and reload. So AcceptUDPPort never reaches the file, and whatever the user configured is silently replaced the next time the config loads. The fix is to write a ListenUDPport param next to ListenTCPport, from AcceptUDPPort.ToString(), using the same WriteParam helper and the same naming pattern. That keeps the format consistent, and I'll drop the now-wrong comment. I still need to check that Load actually reads a param named ListenUDPport into AcceptUDPPort. If it doesn't, the reader needs the matching change. Older files without the param should probably keep falling back to the default.

The round-trip test that already checks AcceptTCPPort equals 4000 after Reset and Load should also assert that AcceptUDPPort comes back as 5000. That pins the new param through a full save and reload.